The end screen buttons appear abruptly when the end screen shows them. Their label and the outline copies around it should fade in smoothly from almost transparent to fully visible, while each text keeps its own colour, since the outlines are coloured differently from the main text. The buttons should also keep their existing hover scaling.

EndscreenButton's Update already checks the fadeIn flag, but the class has no setup and no per-frame fade step. The fields it relies on (origScale, st, childTextsArr, count, COUNT_TO) probably exist, but I still need to check that. I'll add a Start that records origScale, caches the ScaleTween and collects every CopyTextFromParent child into childTextsArr. The fade step then counts frames up to COUNT_TO, as Label and Progressbar do. On each frame it eases the alpha with Tween.easeInOutRegular and applies it to changeText and to each outline copy. It replaces only the alpha, because writing a whole Color would give the outlines the main text's colour.

The awkward case is timing. ShowButtons calls the fade method in the same frame that activates the button, before Start has run, so childTextsArr is still empty. That means the method can't zero the alpha straight away the way Label's FadeIn does. It only resets count and sets fadeIn. The first Update step then makes the texts almost transparent. I'm not using the real-time AlphaTween, because counting frames matches the sibling components. A test should confirm three things: that the fade can start on a freshly activated button without throwing; that after COUNT_TO frames the alpha is 1 and fadeIn is false; and that each text keeps its RGB throughout.